The "To XML" export menu item does nothing useful. It shows a save dialog, but no file is written when the user picks one. Exporting the loaded map to XML should produce a file listing every square that holds something, with its position and all of its terrain, location, plant and creature values. Cancelling the dialog should write nothing.

Right now the handler sets up the SaveFileDialog with an xml extension and filter, calls ShowDialog, and stops there. It ignores the result and writes nothing, so export is a dead end. I need to check the dialog result first and return on anything other than OK. That way a cancel leaves no file behind. Then I build an XmlDocument with a "map" root. I walk mapData over its Width and Height and add a "square" element with x and y attributes for each cell that is non-null and whose toByteArray has any non-zero byte. Empty cells are skipped, so the file stays small. Each square gets one child element per field, from terrain through creature3.

I could write out the ten fields by hand. Instead I loop over their names and read each one with CallByName, which keeps the element names and the property names in step. Creature values can go beyond a byte, so I write them with ToString rather than as raw bytes. A test should cancel once and check that no file exists. It should then save a map with one square and read back x, y, terrain, plant2 and creature3. The test helper also has to learn to fill in and confirm file dialogs.